The Holter filter's MakePin still refers to the old pin enum spellings (PinDirection.IN/OUT and PinSignal.ANALOG). The shared pin library now names these members Input, Output and Analog, so this filter no longer builds against it. It needs to use the current names while still making the same pins: up to two analog inputs and one analog output.

Today MakePin on this filter handles two cases. For an input request with an analog signal, it returns an AnalogPin with FLOAT data, plain for the first input and with an index of 1 for the second. For anything that is not an input, it returns a single FLOAT AnalogPin as output when the signal is analog and no output exists yet. Every other request falls through to null. The direction and signal checks use the uppercase members IN and ANALOG, and the output pin is built with OUT. The other blocks updated alongside this one now compare against PinDirection.Input and build pins with PinSignal.Digital, so the pin enums were probably renamed project-wide and the old spellings stop compiling.

I will swap in the new member names one for one and keep the branching, the pin counts and the AnalogPin constructor arguments as they are. PinData.FLOAT stays as written. Its spelling still needs a look to confirm it was not renamed too. A test should check that the first two analog input requests return pins, a third returns null, one analog output is made, and non-analog requests return null.